Our template test only renames a template in a later, separate visit to the Templates dialog. Nothing checks the more common path: a user creates a template with a cursor mark and the current time, and then renames it straight away in the same visit before pressing ok. We want coverage showing that this works. The template should be stored under the new name with its cursor location and time intact, a new note should apply it by that name with the caret in the right place, and it should still delete cleanly. A gap here would let a rename of a freshly created template go unnoticed.

Today the test opens the Templates dialog and creates a template through the editor, whose title-bar ok saves it. It then closes the dialog with ok and reads CursorLocation, TemplateTime and UniqueId from the Templates table by the original name. Next it applies that name in a new note through mitemTemplateList_Click and checks the caret. After that it reopens the dialog only to rename, selecting the template and using mitem4_Click, Name and cmdRename_Click. It confirms the rename with a scalar query on UniqueId, and finally reopens the dialog to delete under the new name. The rename therefore always acts on a template that was loaded fresh when the dialog opened. The case where the row was created moments earlier in the same dialog instance goes unexercised, and that is where the dialog's in-memory list and the stored row could probably drift apart.

I will fold the rename into the first dialog session. Once the editor closes, the same form action selects the original name, renames it and presses ok. Everything after that keys off the renamed name. The database read filters on it, which finds the row and checks the stored cursor and time, so the separate scalar check by UniqueId becomes redundant and goes. The new note applies the template through a MenuItem carrying the renamed name. The separate rename session disappears, and the delete session continues to select the renamed name. I am restructuring rather than adding a second test because the existing flow already sets up the cursor and current-time template. A single pass then shows that create, rename, store, apply and delete all agree. I am also renaming the test method to describe the new order.

The test must pin several things. The template is found under the new name after one dialog visit. CursorLocation, TemplateTime and UniqueId survive the rename. Applying by the new name still puts the caret at 6. Deleting by the new name still succeeds.